On the video player, swiping sideways shows a "Seeking" message but playback never moves. The message always counts from 0:0 rather than from where the video is. A left swipe longer than a minute prints a doubled minus sign. Vertical swipes also seem to start from an arbitrary volume rather than full. Swipes should actually seek and change volume from the current position and level. The "Watch Duration" reported when leaving should count all minutes watched. The AR page's touch-to-place, pinch-to-scale and stopping the game on leave also need end-to-end coverage.

In VideoPlayerPageViewModel, the pan handler turns horizontal drag into a timeDiff, at one second per pixel. It formats a seeking message against _finalTime. Its own comment says _finalTime is never updated from the gesture, so the base shown in brackets is always 0:0. Nothing feeds the result back to the player either. FormatSeekingMessage takes the direction sign and then also prints timeDiffTimeSpan.Minutes, which keeps its own sign. A −90000 ms swipe therefore reads "-−1:30". EndVideoSession reports _stopwatch.Elapsed.Minutes, which is only the minutes component, so 75 minutes comes out as 15. Volume is a plain reactive double with no starting value.

I want the view model to own the playback position in the same way it owns Volume. I'll add a reactive Position that the player binds to. Each running pan update sets _finalTime to Position plus the drag, and completing the gesture applies it. The view model could instead only show the message and let the player seek on its own, but the unit tests already build the view model with null services. A bindable position keeps the seek testable there, with no player involved. Volume starts at 100 in the constructor, so the first vertical swipe works from full. For the minutes sign, the direction already carries it, so printing Math.Abs of Minutes is the smallest fix. For the duration, (int) TotalMinutes replaces the component.

There are edge cases to keep. A diagonal drag that is neither mostly across nor mostly up or down must leave both volume and position alone. Volume stays clamped between 0 and 100. The WillOverflow guard should still gate the message. The player view probably needs its position bound two-way to Position, which I still have to check.

The unit theory should assert the resulting Position next to Volume. Starting from 120 seconds, −12.5 should land on 107.5 and −90 on 30, with the message reading "-1:30 (0:30)". End to end, Job11 should see "(Playing) 0:0" and "volume 100%" at first. Then "pan 0 50" should give "Volume (Bottom swipe): 50%" and "pan 200 0" should give "+3:20". A later "show" should read about 3:2x at volume 50%. Job19 should touch the ARView and expect the scene placed at (0, -0.5, 1.78) scale 0.1. A pinch of 200 should give scale 0.12. Leaving via the scan button must log "[urho] stop" before the QR page appears.